Launching with the "unlock all single-player missions" setting on should rewrite the activeKeys block in the player profile and leave the rest intact. Nothing currently checks this, and when the block is followed by other "};"-terminated content, that content probably gets swallowed. The launch test should also cover an activeKeys block in the template and confirm the mission keys appear.

When allSPMissions is set, the launcher replaces the activeKeys block using the regex "activeKeys\[\].*};" with Singleline. Because .* is greedy, the match runs to the last "};" in the profile, not the first. Capping the replacement count at 1 does not help, since that one match already covers everything up to the final "};". If the class Identity block comes after activeKeys, which is probably the case, it would be wiped out. I'll make the quantifier lazy, .*?, so the match stops at the first "};" and the existing comment stays accurate.

I'll extend the existing launch test. The template gets a real activeKeys block holding "TT01", and allSPMissions is set to true before Launch and back to false afterwards, so later tests are unaffected. The test asserts that "M09" appears. The existing assertions for class Identity and the squad line then show that the surrounding content survived the rewrite. While I'm here, the process-name check can throw InvalidOperationException when a listed process exits before ProcessName is read. I'll catch that and skip the entry so the scan doesn't fail intermittently.